In the Beike themes code, two places use names that say nothing about what they hold. The parsed JSON response for the theme list is called `usr`, as if it were user data, and it gets a pointless cast back to JObject. The theme in the item double-click handler is called `ttt`. Anyone reading the download-retry and double-click timing logic has to work out what these variables are. I want them renamed to say what they are, and the redundant cast dropped. Behaviour must not change at all: the same requests, checks and state updates.

Right now the theme-list callback parses the response string into a JObject named `usr`. It reads `result` and `count` from it. When the result is "000000" it casts `usr` to JObject again and enumerates its `data` entries. `usr` is already declared as JObject, so that cast does nothing. The name suggests a user record, but the object is the themes payload, so I'll call it `themesJson` and index `data` on it directly.

The double-click handler pulls a ThemesModel out of the sender's Content into `ttt`. That variable runs through all of the subtle logic there. It returns early for non-normal items. On a download error it sets press and double-click times to now, marks the theme as downloading and calls DownloadThemes. It records the first double-click time, guarded by IsGetDClickTime. Finally it sets e.Handled and returns when the theme isn't loaded, is downloading, or isn't downloaded. The comments already talk about "the item" and "a download attempt", so naming the variable `theme` makes the code read the way the comments do.

I'm keeping this a pure rename inside each method. Both names are locals, so nothing outside these methods can depend on them and no other file needs to change. I'm not tempted to restructure anything while I'm here. That includes the repeated `(sender as ContentControl)` casts and the two DateTime.Now calls, which may differ by a tick. Changing those could shift the 200 ms comparison the comment says DownloadEndedDo relies on, and that's outside this change. I need to check that `themesJson` and `theme` don't shadow anything else in scope, such as the later `item` loop variable or any `theme` parameter. A compile plus the existing tests should be enough. If there is coverage, it should confirm that a "000000" response still produces one entry per `data` item, and that double-clicking an errored item still triggers a retry.